The plugin's data contract declares MemoryUsage as a long. The server can report memory usage as a fractional value, and an integer field cannot hold or round-trip that value faithfully. MemoryUsage needs to carry fractional values so that reported usage deserializes correctly.

In this data contract class, MemoryUsage is a long serialized at DataMember Order 5, while DiskSpace, TotalMemory and Version are strings. The comment on DiskSpace also states that MemoryUsage is a long. If the service sends usage as a non-integer number, an integral member either fails to deserialize or loses the fractional part. Making it a double lets the value arrive intact. I am keeping it numeric rather than turning it into a string like its neighbours, because consumers probably compare it directly, and a string would push parsing onto every caller.

The comment needs to say "double" so it does not mislead. The member order stays at 5 and the property stays an auto-property. Any callers that assign or compare MemoryUsage as a long still need a look, since implicit conversion from long to double is fine but reading it back into a long needs an explicit cast. A test should deserialize a payload with a fractional MemoryUsage and check that the value is preserved. It should also cover a whole-number payload.